The download and button-layout scripts use cryptic local names: `hs_get` for the web request, `bup` for the computed button position, and `fx` for each split line. These read like leftovers and make the coroutines hard to follow. Rename these locals to descriptive names in this script and in the sibling scripts that share the same pattern. Runtime behavior must stay exactly the same.

`GetData` creates a `WWW` from `highscoreURL` named `hs_get` and yields on it. It checks `hs_get.error`, splits `hs_get.text` on "<br>" into `strings`, and copies each non-empty piece, held in `fx`, into `lista`. Later it builds each button's position in a `Vector3` called `bup`, starting at (0,15,0) and stepping y down by 20 per index. At the end it sets `err` from whether `hs_get.text` is null or empty. None of these names says what the value is. I'll rename `hs_get` to `request`, `bup` to `position`, and `fx` to `line`. Each is a local declared inside its method, so nothing outside depends on it.

This is a naming-only change. I won't touch the logic, including the "erro..:" message and the `as string` cast. The same `hs_get`/`bup` pattern appears in the display-download script and the grid layout script, so I'll rename those too for consistency. I need to check that `position` doesn't shadow a field in any class, and confirm the `err` check at the end of `GetData` is still inside the coroutine where `request` is in scope. No new test is required beyond confirming compilation and that the buttons appear in the same places.